The "More" pop-up on the POS main screen and on the table order screen offers no delete action. When the bottom function bar's delete button is hidden, cashiers have no way to delete the selected item from the pop-up. The pop-up should offer Delete whenever the bar's delete button is hidden, and leave it out when the bar already shows one. This keeps one delete entry point on screen at all times.

Both places that build btnControlMore already follow a pattern for optional buttons. For btnChangePrice they wire a handler or remove the button from pnlBody when it doesn't apply. Only after those removals do they count the remaining BtnEx controls to size the rows. Delete isn't handled that way yet. I'll add the same branch for btnControlMore.btndelete in both paths. The table path checks _formMain.newTableBottomFunction1.btndelete.Visible and the main path checks _formMain.posBottomFunction1.btndelete.Visible. If the bar's delete button is hidden, I wire _formMain.Btn_Delete. Otherwise I remove btndelete from the panel.

I detach the handler before attaching it so that reopening the pop-up never wires Btn_Delete twice. The removal has to happen before the count, or the height would leave an empty slot. The pop-up forms are changing alongside so that any button click closes the pop-up. That close handler is wired in OnLoad, so Btn_Delete, which is wired before Show, should run first. A test should pin down three things. Delete appears only when the bar hides it. The row count matches the buttons left in the panel. One click deletes exactly once, even after the pop-up is reopened.